When a scaled box's rotation sits just below a multiple of 90 degrees (for example 89.95 or 179.95), the scaling code treats it as freely rotated. It draws rotated guides and turns off edge-handle snapping. Rotations within 0.1 degree of a right angle on either side should count as axis-aligned.

The scaling code decides "rotated off the right angles" with Math.Abs(this._originalRotation % 90) > 0.1. That is used in two places: choosing whether the Aligner draws rotatedBox as rotated guides, and whether an edge (non-corner) scale returns an empty AlignResult. The check only catches the distance above a multiple of 90. A rotation of 179.95 gives a remainder of 89.95, so it is wrongly treated as off-axis even though the comment says anything within 0.1 degree of a multiple of 90 counts as aligned. Because C#'s % keeps the dividend's sign, Math.Abs folds negative rotations onto the same 0 to 90 range. So I only need to also reject remainders at or above 90 - 0.1.

I'll add that upper bound to both conditions so drawing and snapping stay consistent. A small helper would avoid the duplication, but the expression is short and local. Tests should cover rotations of 0.05, 89.95, 179.95, -0.05 and -89.95 as aligned, and 45 and 30 as rotated. They should check both the guide drawing and the edge-handle snapping for each.